The song unlock dialog shows the wrong price for songs that have their own price from the server. It probably displays a default amount instead of the song's price. Players should see the actual price, and unlocking should charge exactly that amount.

In DialogUnlockSong, when songData.price is above zero, the code sets unlockPrice to that value. It never refreshes priceText, though. The label keeps whatever it started with, probably the default price, while the charge uses the song's own price. The fix is to write "-" plus unlockPrice into priceText right where the override happens. I don't want to rework how the label is built elsewhere. When the song has no price of its own, the label should stay as it is now. I still need to check that the default label really matches the default unlockPrice.

The test launches with 100 diamonds and one server song, Night Drive, priced at 30. It opens the unlock dialog from that song's row and waits for the dialog to appear. It asserts that priceText reads "-30". It then clicks unlockSong and asserts the balance is 70. This pins down that the label and the charge both come from the same song price.